When a path doubles back on itself, the path optimizer treats the reversal as collinear and drops the turning point. Strokes such as the bars and uprights of letters like 'H' then get cut short. A move that reverses direction should keep the point where it turns, so every stroke is cut in full.

When optimizing, the point-adding code compares the new segment's direction with _lastDir. It uses 1 minus the absolute value of their dot product against accepted_angle, which is 1 − cos(0.5°). The difference is probably normalized before the dot product; I should confirm that. Because of Math.Abs, a segment that points the opposite way scores as collinear, and RemoveLastPoint drops the previous destination. For a path that goes 0, 10, 20, then back to 5, the 20 disappears and the tool never reaches the far end of the stroke.

The fix is to drop the Math.Abs so that only a forward continuation within half a degree merges. A reversal gives a dot product near −1 and keeps its point. I will keep the threshold as it is and update the comment so it no longer claims that either direction along the line counts. The reset case is unchanged, since a zero _lastDir still only records a direction.

Tests should pin two things. First, that exact 0, 10, 20, 5 sequence keeps a maximum y of 20. Second, a rendered 'H' should have both uprights and the bar cut along their full length, with no cut straying off those strokes.